When the player loses a ball, the camera should swing round to face where that ball went out, so the player can see what happened. Today it barely moves: it nudges once at the moment of the loss and then stays put.

GameOver sets Game.willDie and calls env.UpdateCamera(unit, true) only once. UpdateCamera eases cameraAngleR a single step toward cameraAngleT, so one call moves the camera only a fraction of the way. Update is where the camera could keep easing, but it returns early when G.isPaused is set or game is null, and that is probably the state the game is in after a loss. I plan to make the dead-camera path in UpdateCamera aim the target at the ball's bearing, taking the shortest way round. Its rotate rate scales up over frames up to a cap.

In GameManager I keep the lost ball in a deadUnit field. Update then calls UpdateCamera(deadUnit, true) every frame while Game.willDie holds and deadUnit is not null. I put that call before the pause/null early return, so the rotation keeps going while the rest of the frame logic is frozen. I guard against a null unit. I still need to check that willDie is cleared on restart, because deadUnit is never reset. A test should place a ball at x=6 so it goes out, and check that after a few frames the yaw has just started moving. After about a second it should settle near π/2.